In the pizza hover GUI, the local array that holds whether each sliced-insides type (such as grated) is available for the hovered product or part is simply called "array". The name says nothing, which makes the icon-colouring loop hard to follow. It should read clearly without changing behaviour.

The hover code picks a product ID, preferring HoveredPart over HoveredProduct. It then builds a boolean array from repeated TryFindSlicedProductData calls, one per BemarInsidesType, starting with Grated. A loop over the first three entries sets each propertyIcons[i] color to propertyEnabledColor or propertyDisabledColor. The only problem is the name "array": a reader has to look at the initializer to learn that each slot means "this insides type is available". I'm renaming it to insidesTypesAvailable and changing its one use in the loop. I'm not restructuring it, for example into a per-type loop, because this is meant to be a pure readability rename.

The element order, the fixed bound of 3, and the out-var data stay the same, so behaviour cannot change. Nothing outside the method refers to this local, so no other code has to change. The existing hover behaviour is enough to confirm it. A test would only need to check that the icon colours still match availability for each of the three types.